The tuple element names returned by HangReport and DebugCallResult do not describe what the native watchdog and debug-call entry points actually report. Callers reading fields like Frame or Kind get misleading meanings. The names should match the real data so callers can use the results correctly.

HangReport currently returns a nullable tuple named Frame, Phase, StalledMs and Fired. Those names suggest a frame number, a phase label, a millisecond stall and a fire flag. The values appear to actually be a hang count, the last path, the last stall in seconds and a stalled flag. DebugCallResult has the same problem: Id, Kind, Result and Message. Those read better as a sequence number, an address, an R3 register value and a note. The element types stay the same (uint, string, double, bool and ulong, uint, ulong, string?), so only the names are wrong. Renaming them is the cheapest fix. It changes no binary layout, because tuple names are compile-time metadata only.

Since no other code file changes with this, I still need to look for callers that use the old names, for example .StalledMs or .Fired. A milliseconds-to-seconds mix-up is the subtle part: any caller that treats the value as milliseconds should be checked. A test should read the named fields and confirm that LastStallSeconds is interpreted in seconds.